The peripheral adapter broker no longer builds against the current common models. The peripheral type and app mode enums have renamed members, and an exceptions namespace it imports is in question. I want GetSystemVersionReportAsync to work again. With no mode given, it should still read the main-application system version: RKN_SYSTEM_VERSION for Navii peripherals and PKM_SYSTEM_VERSION for PowerKnee ones. Version reports for connected devices depend on this.

Today GetSystemVersionReportAsync defaults appMode to PeripheralAppMode.Normal. In that mode it switches on the platform from peripheral.FromPeripheral(), matching PeripheralType.RKN and PeripheralType.PKM to pick the variable name. The common models now call these Main, Navii and PowerKnee, so those case labels and the default argument no longer compile. The call to peripheral.FromPeripheral() only resolves because FromPeripheral is now an extension method on Peripheral. I also need to check whether the Dalreren.Sysanex.Common.Internal.Exceptions import is still used or still exists. If it isn't used, I drop it.

I follow the library's new names. I won't add aliases or local constants for the old ones, because that would keep two vocabularies alive. The strings themselves stay the same, RKN_SYSTEM_VERSION and PKM_SYSTEM_VERSION, since they name device variables and not enum members. The default case and any other app-mode branch keep their current behaviour. Other callers that pass Normal, RKN or PKM probably break the same way and need the same rename. A test should check that a Navii peripheral, with no mode given, asks for RKN_SYSTEM_VERSION, and that a PowerKnee one asks for PKM_SYSTEM_VERSION.